There are two bugs in the worksheet view. First, pasted tab-separated sample lists split any sample name containing a space, so the name's second word is read as the position. Second, the edit check on the worksheet items grid looks at the wrong row. Pasted names with spaces should survive intact, and edit permission should follow the row actually being edited.

The paste handler splits each line on both tabs and spaces with empty entries removed. Because of that, "Sample A\t12" becomes three columns, and cols[0] holds only "Sample". The comment already admits this. I want tabs to win: if a line contains a tab, split on tabs only, otherwise fall back to spaces. That keeps space-separated input working while letting tab-separated names carry spaces. A line with a tab still drops empty entries, so a doubled tab does not create a blank column. A name with a space in a line without a tab still splits, as before. A test should feed "Sample A\t12" and expect name "Sample A" and position "12", and should check that "Sample 12" still parses.

Separately, the edit check in the sfDataGridWorksheetItems branch reads grid.SelectedItem. That can differ from the row holding the current cell, for example with multi-select or keyboard moves. The check should use grid.CurrentItem so permission matches the row being edited.